Across the codebase, types from namespaces that are already imported (for example System.IO and System.Threading.Tasks) are written with their full namespace names. This makes lines noisy and styles inconsistent. The code should use the short names everywhere, with no change in behaviour.

In the Flate class, Encode builds a ZLibStream with System.IO.Compression.CompressionLevel.Optimal and leaveOpen set to true. Decode builds one with System.IO.Compression.CompressionMode.Decompress. ZLibStream itself is already named without a prefix, so the System.IO.Compression namespace is probably imported in this file. That makes the full qualification of the two enum members redundant. I am dropping the prefix so they read CompressionLevel.Optimal and CompressionMode.Decompress, which matches how ZLibStream and MemoryStream are already written. I am not adding a using alias or changing the compression level, because the aim is only to remove noise.

This is part of a wider sweep. MemoryStream, SeekOrigin, Path, Parallel.For and List lose their namespace prefixes in other files, and one redundant (uint) cast on a byte goes away. I still need to check that no file has a local type that would clash with a short name. If one does, the short name could bind to a different type, or the code would stop compiling. The existing round-trip tests are enough here. Encode followed by Decode should return the same bytes, and that output should not change.